The ElreVia library's namespaces now live under PELTELOR.ElreVia rather than _3S.ElreVia. So our files still importing the _3S.ElreVia namespaces fail to resolve those types. Every consumer, including the IED bindings code, needs to reference the new namespace root so the solution builds again.

This file in MMS.Client.IEDs.Bindings imports four ElreVia namespaces under the _3S prefix: Core.Components, Core.Objects, DeviceObject.EventArgsClasses and DeviceObject.Symbols. The library now exposes the same sub-namespaces under PELTELOR.ElreVia, so those using directives no longer resolve and the types from them stop compiling. The suffixes stay the same, so the only edit needed is the root segment. The Evsatro and other usings keep their current form.

I could add a global using or an alias to soften the rename, but the rest of the codebase is taking the plain rename in each file. Matching that keeps the imports readable and leaves no leftover _3S references. The same rename has to go into every other file that imports ElreVia, including ones with file-scoped or nested using blocks. No behaviour changes, so a clean build with no remaining _3S.ElreVia references is the real check. Any existing tests for the bindings should still pass.